The holo reticle's size fitting never shrinks below a scale of 1. That means it cannot fit squares smaller than the base texture, even where a smaller minimum is wanted. The dot preview also uses a bare magic multiplier, which can drift from what ReflexSight actually paints. Both should follow shared definitions so the preview size matches the painted texture.

Right now HoloScaleFor starts at Mathf.Max(1f, HoloScale) and steps down by HoloScaleStep while ReflexSight.HoloShapeFor(1080f * scale).TextureSize exceeds side. The floor of 1f is hardcoded in three places. If side is smaller than the scale-1 texture, the loop stops at 1 and the texture overflows the square. The comment says this is exactly what the function is meant to prevent. I'll replace the literal with a named minimum, HoloMinScale, used for the clamp, the loop guard and the step. The dot branch multiplies by 2.2857144f, which is probably the ratio of the painted dot image to its core. I'd rather read that from ReflexSight.DotImageScale so the preview and the painter share one value.

Edge cases: HoloScale below the minimum still clamps up to it, and the final `if (s > side)` cap on the dot stays. Probably HoloMinScale and DotImageScale need to be defined elsewhere, and the UI font floor gets the same treatment with a shared constant. Tests should pin that a small side yields a scale at or above HoloMinScale. Where some scale at or above HoloMinScale fits the texture, the chosen scale should fit inside side.